The weapon classes name their SoundBank parameter "soundback" in UpdateAnimacion, and in at least one Load method. The name reads like a typo for "soundBank" and makes the code harder to read and search. It should be renamed consistently across every weapon, with behaviour left unchanged.

Each weapon's UpdateAnimacion override takes a SoundBank called soundback. It uses that parameter only to call GetCue for its sound cues: "minigun" here, and "sten", "brownig", "thompson", "pistolaLaser", "garand", "Shotgun reload" and "pistol" in the sibling classes. At least one static Load(ContentManager, SoundBank) uses the same misspelling. The name matches neither the type nor the usual XNA naming, so I want soundBank everywhere. Since it is a parameter name, the rename only touches each signature and the GetCue calls inside that method. No override signature changes in a way the compiler checks. The cue logic stays exactly as it is, null check and IsPlaying guard included.

The abstract or virtual declaration in the base class probably uses the same name, and so do any other weapons or callers that pass the bank by name. I still need to look at those so the spelling is uniform. No new test is needed. A build plus a quick play check that each weapon still fires its sound should be enough.